The two `Predict<T>` overloads step through `Models` with the `Index()` enumeration helper, and that helper is changing or being phased out across the codebase. Prediction should stay free of that dependency and keep returning one value per fitted component, in fit order.

Both `Predict<T>` overloads build an array sized `Models.Count`. They fill it by iterating `Models.Index()` and using each element as an index into `Models`. The float overload casts each result to float. Elsewhere in the codebase `Index()` loops are being replaced with counted loops. The likely reason is that newer framework LINQ also defines an `Index()`, which yields index/item pairs rather than plain ints. That makes these call sites ambiguous, or binds them to something where `Models[i]` no longer compiles.

A plain `for` loop from 0 to `Models.Count` depends only on the `Count` and indexer this code already uses. I could switch to the pair form of `Index()` or qualify the project helper explicitly. I'm not doing either: the first ties the code to a framework version, and the second is noisy. An empty `Models` still gives an empty array.

A test should check that each output slot equals `Models[i].Predict(x)` in fit order, for both the float and double overloads. Other `Index()` callers still need a look.